In the store window, the cinema offer is drawn but does nothing when tapped, so players cannot buy the mall cinema from it. Tapping that offer should start a purchase of the cinema item through the store manager.

Right now the scene-building method lays out one vector child per offer under the window, named "Offer_" plus the offer, with a 1.6 by 2.2 graphic. Then it adds an IAPManager to the root, wired to the store button and window, and throws away the return value. The offers are only visuals, with no collider, no raycast receiver and no button. So a tap on the cinema offer never reaches anything that could buy it.

I'll keep the IAPManager that Kit.Add returns. Then I'll look up the cinema offer by its generated name, "Offer_" + IAPItemType.MallCinema, give it a box of the same 1.6 by 2.2 size, and add a DPRaycastReceiver and a CPButton. The button's OnClick gets a persistent listener that calls IAPManager.Purchase with MallCinema. I want a persistent listener rather than a runtime lambda so the wiring is stored with the built object.

Other things to check:
- Purchase has to exist on IAPManager, take an IAPItemType and be callable as a persistent listener with that argument, probably in another file.
- The Find only works if MallCinema is one of the offers, because it fails otherwise.

A test should build the store, find the cinema offer, fire its click, and check that Purchase gets MallCinema.